The kite rolls behave unreliably. The daily-bonus roll (SortKite) sometimes never shows the ticket or the coin. When it does show them, it shows the ticket only in the first pass, so the bonus test has to restart the game up to 20 times hoping for a good roll. The manager's own kite roll can show one kite and give a different one when clicked. The video roll never seems to give a rare bonus kite. Each pass of a roll should show the coin and the ticket once among its five kites. A click should give exactly the kite on screen. Rare kites should be winnable from the video.

Today SortKite and UnityAdsManager pick the coin and ticket slots with UnityEngine.Random.Range(0, totalKeys + 1) and Range(0, slotCount + 1). The integer Range excludes its upper bound, so either pick can land on the index one past the last kite. No slot in the roll matches it, and the coin or ticket never appears. That explains why BonusRollShows loops up to 20 times over fresh starts. It should not need to, so I'll tighten both bounds to totalKeys and slotCount. The loop that keeps the ticket slot apart from the coin slot stays as it is.

There is a second fault in SortKite. When countLoop wraps around to zero at the end of sortArray, it restores coinKey from tmpCoinKey but leaves ticketKey alone. Probably ticketKey is consumed or cleared during the first pass, so later passes lose the ticket. That matches the old comment saying the ticket shows "in the first pass only". The fix is to restore ticketKey from tmpTicketKey next to coinKey. It would be simpler to regenerate both keys on every pass, but that would change where the coin and ticket fall. Restoring keeps the existing design.

In UnityAdsManager's array building, sortArray[i] holds normalKites[key] or kitesSort[key], while keyToSave[i] holds the raw key. So the texture shown and the kite saved on a click can come from different indexings. I'll store the key itself in sortArray so both read the same value. I still need to check that the code displaying sortArray entries expects a key and not an already-mapped value. If it does, the display side needs the mapping instead.

The rare roll in the video path sits under `if (nRare < 1)`. As far as I can tell this is inverted and keeps rare kites from coming up in the cases where they should. I'll flip it to nRare >= 1. I can't fully confirm what nRare counts, so the test only claims that rare kites show up across a handful of seeds, not how often.

For tests, BonusRollShows loses its retry loop and just waits for the kind it wants after clicking bt_Video. I'll add a Passes helper that steps frames and records one symbol per roll sound: c if the coin is shown, t for the ticket, k otherwise. A pass ends at its fifth kite. A theory over both the bonus roll (SortKite.SortRoll) and the manager's SortRoll then asserts, for seeds 0 to 11, that each of two passes sorts to "ckkkkkt". That pins down the off-by-one bound, which would give a pass without its coin or ticket, and the ticket reset, which would leave the second pass without a t. Seeding UnityEngine.Random keeps the runs repeatable.

Two more facts get their own tests. The first waits for a kite in the manager's roll, records the texture of imgKite, calls ClickPrize, and asserts that the single owned kite's pattern is that same texture. The second runs CreateArrayToSort over 8 seeds, clicks the background button, and asserts that at least one won kite is in mainScript.bonusKites. One edge case remains: if a roll's frame loop runs out before two passes end, Passes returns short strings and the assertion fails plainly, which is what I want.